The check for whether the program runs under Mono is written out three times: once in modFocus, and again as separate private copies in Cls_EntryGrid and Cls_EntryComboCell. One shared definition is wanted, so the Mono-specific WinForms fixes all rely on the same test and stay in step.

Today modFocus holds a Private ReadOnly bMono that tests Type.GetType("Mono.Runtime") IsNot Nothing. Cls_EntryGrid and Cls_EntryComboCell each declare their own Private Shared ReadOnly bMono with the same expression. The three copies give the same answer, but they can drift apart, and a reader has to check each one to be sure of that. I keep the module's field, since modFocus already holds the Mono mends for combo boxes. I widen it from Private to Friend and add a comment saying what it is for. Then I delete the two class-level copies. A VB module's Friend member can be reached by its bare name inside the assembly, so the existing bMono references in both classes should resolve to it without edits. I still need to check that nothing else in those classes or in other files declares a bMono that would shadow the module's field or clash with it.

Friend is enough because only code in the same project uses the field, and it keeps bMono out of the public surface. I could have moved the test into a new helper class instead, but modFocus already owns this concern, so that would only add a file. Behaviour does not change, and a build is the real check. A test would only need to confirm that the combo cell and the grid still take their Mono branches under Mono and skip them on .NET.